The question-loading and head-to-head scoring code in GameController is hard to read. CategorySelection takes a source selector just called "a", UpdateH2HCounter takes a scoring code also called "a", and the three loaders store the loaded container in a local variable with the same name as the ToF question type. Readers have to keep reading the doc comments to follow what is going on. I want clear, meaningful names in these spots, with exactly the same behaviour for every source choice, every scoring code and every loading path.

Today CategorySelection(OfflinePath, OnlinePath, a, AllowShuffle) branches on an integer named a. A value of 1 calls LoadQuestions with the offline path, 2 starts the DownlaodXML coroutine with the online path, and any other value starts OnlineOfline with both. UpdateH2HCounter(a) adds a point to player 1 for codes 1 or 4 and to player 2 for codes 2 or 3, then rewrites both score labels so each player's own score comes first. The doc comments already describe these meanings, but the parameter name gives no hint of them, so the comment has to do all the work.

The loaders have a second readability problem. The two download paths and LoadQuestions each declare a local ToFContainer called ToF and then write "foreach (ToF quizes in ToF.Quizes)". In that one line ToF means both the element type and the container variable. C# accepts this, but a reader has to stop and work out which one is meant. The loop variable quizes is plural even though it holds a single question.

My plan is a pure rename with no logic change. The CategorySelection parameter becomes Source, the UpdateH2HCounter parameter becomes Code, the container locals become container, and the loop variables become quiz. I update the CategorySelection doc comment to refer to Source instead of a. I considered replacing the magic integers with an enum, since the comments practically list its members. That would change a public signature and every caller, and probably any Unity UI bindings that pass an int. That is a larger change than this cleanup needs, so I leave the integer contract as it is and only make the name say what it means. The default value of 1 and the AllowShuffle default also stay.

The one real risk is callers. CategorySelection is public, so any call that uses the named argument "a:" would stop compiling after the rename. I need to search the project for such calls, although most callers probably pass it positionally. Inspector-wired button events bind by method name and argument type, not parameter name, so they should keep working, but I still want to confirm them. UpdateH2HCounter is private, so only this class can be affected. The locals and loop variables are scoped entirely inside their methods. I will check that no other local named container or quiz already exists in those scopes and that nothing later in each method still refers to the old ToF local, for example the null check in LoadQuestions.

I do not expect any behaviour change. The null container still stops the loading animation, hides it and shows the error text. Questions is still cleared before it is refilled, so switching categories never mixes sets. PrepareNewGame still runs only when H2HMode is false. DownlaodXML keeps its misspelling because renaming a method is outside the scope of this cleanup.

For tests, I want coverage of the dispatch in CategorySelection. A value of 1 should reach the local loader, 2 should reach the download coroutine, and a value such as 0 or 3 should reach the combined online-then-offline path. For UpdateH2HCounter, codes 1 and 4 should increment ScoreP1, codes 2 and 3 should increment ScoreP2, and both labels should be mirrored, so 3 : 1 for player 1 shows as 1 : 3 for player 2. For the loaders, I want to confirm that the question list is replaced rather than appended to, and that a null load shows the error message text unchanged. All of these should pass both before and after the rename.